GetPortSizeData gives wrong results when a metric list is requested. The pressure and flow limits are compared against the table only after it has been converted to metric, so a caller working in the library's stored units gets the wrong sizes back. With 3600 psi and 1.6 gpm on the return line, for example, the -4 size should be left out. The fix should keep the metric display but treat Pressure and Flow as values in the library's own units, and the documentation should say so. Callers will then pass the same numbers no matter which units they want the results shown in.

Right now GetPortSizeData copies the matching PortSizes rows into result. If UnitType differs from StoredUnitType, it then goes through PortProperties and converts the rated columns to the requested units. Only after that does it build the filter: RatedPressure at least the parsed Pressure, and, when Flow is above 0, the chosen flow column (PressureLineMaxFlow or ReturnLineMaxFlow) at least Flow. Last, it sorts by that flow column and then PortSizeID through a DataView. So in metric the thresholds are compared against bar and l/min values. A caller holding psi and gpm from the library gets a mismatched comparison, and only a caller who converts to metric first gets sensible results.

I want a single convention: thresholds are always in the library's stored units, and UnitType only decides how the result is shown. The simplest way is to filter and sort first, on the unconverted table, then set result to view.ToTable("PortSizes") and run the existing conversion loop on that smaller table before returning it. I could instead convert the thresholds into the requested units, but that would mean reaching into the PortProperties conversion factors for two scalars and would still leave callers guessing which units to pass. Filtering first also means converting fewer rows. One more point: sorting before conversion could only change the order if a conversion reordered values, and a linear unit conversion does not do that.

Edge cases stay as they are. An empty or unparsable Pressure adds no pressure clause. Flow of 0 or less adds no flow clause. With both missing the filter string is empty and the view keeps every row. The comma-to-dot replacement and the invariant-culture formatting stay the same. I need to update the summary comment to say both limits are in the library's units. Callers that currently convert to metric before calling probably need to be checked and changed to pass stored-unit values.

The data interface test should pin this down. Ask for the return line in metric with "3600" and 1.6. SAE -4 carries 1.5 gpm (5.7 l/min), so the result should be "SAE -6,SAE -8". The second row's RatedPressure should read 275.8 in bar, and GetPropertyUnits should still report "bar".